Printing a supplier statement (对账) fails when the supplier name or a document field has an XML-special character. A name like "李&四" or a car number like "京A<1>" produces a FlowDocument that does not parse, in both the narrow and the wide layout. The wide statement should also use the statement-specific wide layout rather than the generic one. On the narrow supplier bill (货主账单), the amount due (应结货款) should print in large type so it stands out. Names and codes should print exactly as entered, and the tests should cover these cases.

The supplier statement templates build XAML by plain string substitution. The tenant name, the supplier name and the balance code go straight into Paragraph markup without escaping. PrintUtils already has an XmlText helper built on SecurityElement.Escape, but it is private. The template code cannot use it, and its own doc comment admits that a name containing &lt; or &amp; breaks parsing. My existing test uses "李四" and "京A", so it never hits this. I am making XmlText internal and routing the tenant name, supplier name and balance code through it in every header builder. That puts escaping at the insertion points where the values enter the markup. Escaping the whole template afterwards would also escape the XAML tags, so that approach does not work.

For the test, I change the supplier name to "李&四" and the car number to "京A<1>". Both the narrow and wide outputs must still parse with XDocument, and both must contain the original unescaped strings in Root.Value. Parsing the document and checking its text confirms that escaping happened exactly once: a missing escape breaks the parse, and a double escape shows up as literal "&amp;" in the text. The check that no "#{" placeholder survives stays in place.

MakeSupplierDz currently calls the generic wide builder for the wide case. I am switching it to the Dz-specific variant. The test pins that layout by requiring "ColumnWidth='509' FontSize='11'" in the wide output. These are probably the values that variant writes, and I still need to confirm that against its template.

On the narrow path, MakeSupplierDz passes false as the last argument to MakeFlowDocument. I am passing true so the bill's 应结货款 figure gets the large font, and I am adding a comment that says so. The supplier bill test keeps the raw xaml string instead of parsing it inline. It checks the existing text items and also asserts that the amount appears as "<Run FontSize='25'>250.00</Run>". I believe that markup comes from the flag, but I need to check MakeFlowDocument to be sure of the exact form. That flag also drives other document types, so I should look at whether it changes anything for their callers.